The bullet spawn positioning in PlayerGun has redundant casts: each `new Vector2(...)` is wrapped in another `(Vector2)` cast before it is assigned to `localPosition`. This is noise that makes readers wonder whether the cast does something. Please remove these redundant casts here and in the similar spots elsewhere in the project. Runtime behaviour must stay exactly the same, including where the barrels end up.

The method sets the x of up to three barrel transforms based on `activeCount`. With zero it centres barrel 0. With one it puts barrels 0 and 1 at 0.3 and -0.3. Otherwise it uses 0.3, 0 and -0.3 for barrels 0 to 2. Each barrel keeps its own local y. Every value is written as `(Vector2)new Vector2(...)`, and casting a Vector2 to Vector2 is an identity, so the cast can go. The assignment to `localPosition`, which is a Vector3, still goes through Unity's implicit Vector2-to-Vector3 conversion, so z is still set to 0. The existing comment about that stays true. I am keeping the explicit Vector2 rather than switching to a Vector3 that preserves z, because that would change behaviour, and this is only meant to be a cleanup.

The same kind of cleanup applies elsewhere. UnitWeapon's gauge scale has the same redundant cast, plus a float cast on an expression that is already float. In the UI managers' fill amounts, only the numerator needs the float cast to force float division, so the cast on the divisor can go. GameHost's delegate creation can use the generic `CreateDelegate<Action>()`, which probably needs a runtime that has that overload, so that is worth checking. Nothing here should change any output. A test would pin the barrel x positions and zero z for each count, and the fill ratio, for example 3 of 5 giving 0.6.